The home screen and links have three gaps. Widgets cannot be reordered in the home-screen settings: a user should be able to drag a widget to a new position, save, and still see that order after restarting the app. Opening a portal link that the app does not recognise currently does nothing useful; it should show the "Попробуйте найти сервис вручную" prompt with a "Не удалось открыть ссылку" alert. Tapping a story's button, such as "Подробнее", should open the link behind it in a web view instead of continuing the story. Users expect each of these.

The host tests drive the app through scripted commands such as "until", "tap", "type", "link", "show" and "back", then assert on the captured screen text. Right now the home-screen test only hides a widget (the "tap 6" step) and checks that "Попробуйте" is absent after a restart. The links test ends once "Мои отпуска" is reached. The stories test only checks that the story viewer opens, advances and returns to HomePage. None of them covers the three behaviours I need.

For widget ordering, the settings screen that lists "Ваши виджеты" has to accept a drag that moves one entry. The saved home configuration then has to keep the order along with visibility, so that a restart renders "Актуальное" above "Требует внимания". The script runner also needs a "drag" command that takes two indices; whether it already exists is something I still have to check. Persisting order probably means storing the list of widget identifiers in sequence, not a set of hidden ones. I also have to decide what happens to widgets the server adds later that the saved list does not mention. A sensible rule is to keep them in the server's order after the saved ones, though that needs a look at how widgets are merged.

For the test, I compare the index of the quoted title "Требует внимания" with the index of "Актуальное". Before the drag, the first screen should show "Требует внимания" first. After the restart, the order should be reversed. I only look at the text after the last "> show" in the restarted run. Otherwise earlier output, such as output from the unlock steps, could put an earlier match in front and make the index comparison misleading. For the same reason I move the "Горячая линия" and "Попробуйте" checks into that slice.

For unknown links, the link-routing code probably falls through silently when no route matches a portal address. It should instead go to the manual-search prompt and raise an alert reading "Не удалось открыть ссылку". I would rather handle this in the router's fallback than special-case particular paths. That way any unmatched address behaves the same. The test sends a link to an unknown news section after reaching "Мои отпуска" and waits for "Попробуйте найти сервис вручную". It then asserts the alert text in the output after the last "> until", so the assertion is tied to that step and not to an earlier one.

For stories, a slide with a button currently either ignores the tap or lets it reach the story's own tap handling. The button needs to take the tap, close the viewer and open its URL in the WebViewPage. In the test, I tap "Подробнее" once "Курсы декабря" is showing and wait for "Деловая переписка". I then wait 16000 ms, which should be longer than the story auto-advance would run, so that a viewer that stayed open would have moved on by the final "show". At that point the page must be WebViewPage and contain "Управление проектами: 14–18 декабря.".

Other places will need to change with this: the settings view model for reordering, the saved-settings format (older saved data without an order must still load), the link fallback, the story button handler, and the host script commands. The tests pin down that the order survives a restart, that hiding a widget still works, that the alert appears for an unrecognised link, and that the story button leaves the viewer.